When a custom profile defines PID-11 as XAD, with XAD.1 as the SAD type (street or mailing address, street name, dwelling number), de-identification mishandles plain street addresses. A street such as "12 ELM STREET" that has no sub-components should get a single replacement street. Instead, the rules meant for the street-name and dwelling-number sub-components are applied to it as well, so sub-components appear in an address that never had them. Streets that really carry all three sub-components should still have each one replaced. The output must keep the shape of the input.

The check that decides whether a rule applies to a field is `ValueExists`, which takes a `DeIdentificationField` and a `Message.Field`. Right now it returns true at once whenever `deIdentificationField.Component <= 1`, and it never looks at `SubComponent` in that case. The longer branch, which checks that the component exists and has enough sub-components, only runs for components above 1.

With an SAD-typed first component, the default rules probably target PID-11.1.1, PID-11.1.2 and PID-11.1.3 separately. For a plain "12 ELM STREET" with no `&`, the rules for sub-components 2 and 3 still pass through the early return, because their component is 1. So they write values into sub-components the message never had. The plain street comes out as something like street&name&number, which is the wrong shape. The rule for sub-component 1 should be the only one that touches it.

My fix is to narrow the early return so it applies only when both `Component <= 1` and `SubComponent <= 1`. That leaves the whole-field case and the first-sub-component-of-the-first-component case as they are. A rule for sub-component 2 or 3 of component 1 then falls to the existing second clause. That clause requires `field.Components` to be non-null with at least `Component` entries, and the first component's `SubComponents` list to hold at least `SubComponent` entries. I considered adding a special case for SAD, or changing how rules are generated from the profile. But the problem is really in the existence check, and every composite type whose first component has sub-components would benefit from the fix. The second clause already covers what I need, so I reuse it rather than write a new path.

On edge cases: a component of 0 with a sub-component above 1 now also goes to the second clause, where the `Component > 0` guard makes it false. That is fine, since such a position cannot be addressed. A field with no components at all fails the null check, so nothing is written. A street with only two sub-components would get sub-components 1 and 2 replaced and not 3, which respects the input. Rules for components above 1 behave exactly as before, because their evaluation never reached the early return.

No profile change ships with this, so the test builds its own. It starts from `ProfileLibrary.CreateProfile()` and adds SAD and XAD field definitions. It pads PID with filler ST fields so that Patient Address lands at position 11. Then it saves the profile as a package with `SpecificationDefinitionUtil.SaveSpecificationDefinitionPackage` and runs the console with `-cp`, `-r` and `-rt NoSplit`. The console context is process-wide, so the test must reset `ReferenceSpecificationDefinitionPath` in its finally block. Otherwise later runs in the same process would inherit the profile, just as the existing test resets the persistent dictionary path.

The test should pin down four things. The plain street keeps its single-value form, matching digits, a space and no `&`. It differs from "12 ELM STREET". The structured street still has exactly three sub-components, with the street name changed. And the full street equals dwelling number plus space plus street name. That last check probably relies on the default rules producing consistent values across the three parts, and it guards against the sub-components being filled in independently of each other.